The memory-mapping helper stores the result of MapMemory in a local variable and returns it on the next line. The same store-then-return pattern shows up elsewhere in the codebase. I want these redundant temporaries gone so the code reads directly and matches the cleanup done across the other files, with no change in behaviour.

The mapping helper first checks the region size and throws ArgumentOutOfRangeException when it is not valid. It then calls inDevice.MapMemory with the memory, the offset, the size and the flags, puts the pointer into a void* local called mappedData, and returns that local. The local is never read again and has no name that explains anything, so it only adds noise. This is the same cleanup I am doing in Utf16.GetNullTerminatedSpan, the ImString constructor and bool4's formatting, where a value is assigned to a variable and then returned or stored straight away.

The fix is to return the MapMemory call directly. The argument order, the validation above it and the AggressiveInlining attribute on the neighbouring method all stay the same. A pointer return value has no edge cases here. Existing tests that check the mapped pointer and the size validation should keep passing, and no new test is needed because behaviour does not change.